The application fetches images, pages, attachments and service calls straight from whatever address it is given, with no single place to redirect them. Every outbound web address, including remote images loaded by `UrlImageToImage`, should go through one central point, so the target server can be changed consistently.

Today `UrlImageToImage` hands the caller's URL directly to `HttpWebRequest.Create`. It reads the response stream into an `Image` and closes the response, all inside a Try block. The same raw use of addresses appears in other places: the email attachment downloads, the buyers cross-reference tooltip images, the shortcut icons, the web browser form and the SOAP call in `clsVRM`. Nothing routes them through a common step, so changing where requests go means editing many call sites. I am adding one `ServerUrl` helper and wrapping each address just before it is used.

Wrapping at the point of the request, not where callers build the string, keeps every caller of `UrlImageToImage` unchanged. It also gives one rule for the whole project. I still need to check how `ServerUrl` handles an empty string, an address it does not recognise, or one that is already rewritten. It should probably return those unchanged, so that wrapping twice does no harm. A test should confirm that `UrlImageToImage` requests the address `ServerUrl` returns, and that a URL outside the mapping is still fetched as before.